The list of page scenes ("MainMenu", "Page1", "Page2", "Page3") appears twice in the test program: once where the scenes are registered with the host, and once where the book's pages are built for the DataManager. If the two copies drift apart, the scenes that get registered stop matching the book's pages. There should be a single list that both places use.

Right now the scene-registration method loops over an inline array of four page names and adds a host scene for each, each one calling Page (scene). Separately, the data setup declares a local string array with the same four names and maps it into PageInformation entries for the one BookInformation. The two lists agree today only by convention. Adding or renaming a page means editing both, and forgetting one gives a host scene with no book page, or a book page whose scene is never registered.

I'll lift the array into a static readonly field on Program and have both the registration loop and the book construction read from it. I'm keeping it a private field and not a method or property, because it is fixed data that only this class uses. Page ids come from the Select index, so they still follow the order of the array. A quick check should confirm that every registered page scene has a matching PageInformation sceneName, in the same order.